The mission-driven world scripts are full of explicit `(bool)` casts on Unity objects before null checks, such as `if ((bool)mission)` and `if ((bool)activeMission)`. It is noisy and inconsistent with how the rest of the project checks for a live object. I'd like these scripts, starting with the ancient-trial scroll clues, to use the plain implicit truthiness check instead. The aim is cleaner, more readable code that behaves exactly as it does now: the same destroyed-object handling, and no gameplay change.

In the scroll clues component, every guard on the mission reference uses an explicit `(bool)` cast. That covers the active-mission lookup after `Guid.TryParse`, hooking and unhooking `onScrollsDeliveredChanged` and `onScrollsFoundChanged`, the check in `UpdateScrolls` that also accepts `bOverrideComplete`, and the per-step check inside the lighting loop that skips scrolls already delivered or found. The cast calls Unity's bool conversion on `Object`, which treats destroyed objects as false. That is the behaviour I want to keep.

Writing `if (mission)` does the same thing. C# applies the same implicit conversion in a condition, so these conditions evaluate exactly as before. The `||` with `bOverrideComplete` and the `&&` chains with `IsScrollDelivered` and `IsScrollFound` also still compile against the converted bool. I am deliberately not switching to `!= null` or `?.`. For `WorldMission`, which probably derives from a Unity object, those may not honour Unity's destroyed-object semantics, and the loop check that can run mid-animation is exactly where that matters.

The same mechanical edit goes across the sibling scripts: the scroll table, the race mission door, and the jelly-man basement wheels, respawn area and key deposit. It also applies to non-mission references there, such as `animator`, `doorCamera`, `spawnPoint`, `gamemode` and player controllers. Any remaining casts elsewhere in the project still need a look. No test should change behaviour. The useful checks are that everything still compiles and that a destroyed mission still skips the hook, unhook and lighting paths.